The back-office user picker has no coverage for its main job. When an administrator who has sub-users logs in, the picker's combo should appear, list every sub-user, and narrow the list as text is typed. Selecting the remaining match should expose that sub-user's login id and back-office id. Without a test, regressions in this flow go unnoticed. We want that behaviour pinned down.

The existing UsersTests exercise User.FilePath, InitializeUserCollection and the lookup helpers over a sample users folder. None of them touches the BackOffice control. I want one test that drives the picker end to end. It writes the sample rows, loads User.UserCollection, and fills the UtilityLoginDetails singleton as an administrator with HasSubUsers set, NumberOfSubUsers from the collection count, and SubUserDetailsForSmartSearch from the collection array. Then it assigns LoginDetails on the picker. The control needs a real parent that has been shown, because visibility and combo population depend on the handle existing. So I host it in a Form inside a Using block to make sure it is disposed. I locate the SmartCombo through the existing Find helper instead of reaching into private fields, which keeps the test tied to observable behaviour. The Form needs an import of System.Windows.Forms.

The assertions say the combo is visible and starts with four items, which is probably the sample row count. After setting the text to "M" and calling SearchUser, exactly one item should remain, and SubUserLoginId and SubUserBackOfficeId should read "MR04-T5" and "BO40". SearchUser may need to be made public for the test to call it, so that still needs checking. A caveat: GETInstance is a shared singleton. Mutating it could leak into other tests, so ordering is worth a look.